The issue 6 jobs (player search, players and groups in the PlayerSelector scene) have no tests driven through the host. A new test class needs the existing host helpers for running commands, finding objects and checking visibility, which today only the job tests can use.

In the job test class, Run sends host command lines and asserts that each one acted. Find looks an object up by path and fails with "no object" plus the path. Shown reports whether the object exists and is active in the hierarchy. All three are private static, so only that class can call them. The new user and player tests want these exact checks, and copying them would let the two copies drift apart.

I'll make the three internal rather than public. They stay inside the test assembly, and the new class can bring them in with a using static of HostJobTests. Moving them into a separate helper class would also work, but it would touch every call site for no gain. The bodies stay as they are. The tests should pin down that Run still fails on a command that doesn't act, and that Find still asserts when an object is missing.